The handler that opens the store from a JSON message keeps its parsed fields in single-letter locals (c, g, cb, u). This makes it hard to see which value goes where, especially since the payment manager and the pay form take the same three strings in different orders. The locals should carry the names of the JSON fields they hold, so that a mix-up is obvious at a glance. The singleton's lock object elsewhere should also get a name that says what it guards. Nothing about runtime behaviour should change.

Right now the method parses the message with JObject.Parse and copies "comment", "goodsKey", "callback" and "playerLevel" into locals named c, g, cb and u, each in its own try block. It then compares u with ApplicationManager.PlayerLevel to decide whether isOnlyMsPay becomes "1". Finally it either builds a PaymentManager with (g, cb, c) or a FrmPay with (g, c, cb, isOnlyMsPay). The terse names are the whole problem. The two call sites pass the same strings in different orders, and with letters alone I can't check either order without scrolling back up to the parsing.

I'll rename the locals to comment, goodsKey, callback and playerLevel, matching the JSON keys they come from. I'll leave isOnlyMsPay as it is, since it already matches its key. I considered adding a small typed class and deserializing into it, which the per-field parsing seems to invite. But that changes how missing or non-numeric fields are handled: the int cast on playerLevel throws today and leaves 0 behind. A rename can't change any of that.

The main risk is the argument order. PaymentManager must still get goodsKey, callback, comment, and FrmPay must still get goodsKey, comment, callback. The new names just make both orders readable. The local playerLevel differs in case from ApplicationManager.PlayerLevel and the latter is always qualified, so the level comparison stays unambiguous. I should still check that none of the new names hides a field or parameter in scope. In the singleton, _obj becomes _instanceLock in both the double-checked lock and its declaration. Because it is private, nothing outside that class should need to change. A test should feed a message with all four fields into the handler and check that each constructor gets the same values in the same positions as before, including when playerLevel is absent.